In the handler that deletes a PriraTor server pool, the local holding the found pool is called `exists`. That reads like a boolean, so the not-found check and the `Remove` call are confusing. The variable should be named for what it holds, so the handler is easier to read and maintain.

The handler looks up the pool in `_settingsManager.Cached.PriraTorServerPool` with `Find` by `request.Id`. It throws `HttpResponseException` with `NotFound` when nothing matches. Otherwise it passes the found object to `Remove` and throws `InvalidOperationException` if that returns false. The result of `Find` is the pool object itself, not a yes/no answer, but it is stored in `exists`. That makes `exists == null` and `Remove(exists)` read oddly. I'll rename it to `pool`, which matches the lambda's `serverPool` and the list it comes from. The same kind of cleanup is going into other handlers, such as `misSettings` becoming `smtpSettings` in the SMTP one, so this keeps the naming consistent.

Behaviour must not change. The 404 path, the failed-remove exception and the later save all keep the same logic. A rename-only change needs no new test. The existing tests for the unknown-id 404 and for successful removal should still pass, and that is what I'd check. I'll also make sure no other use of `exists` remains further down the method.